The generated protocol message classes have tests for required fields and simple round trips. Several wire-format behaviours that clients depend on are not pinned down. These are input cut off in the middle of a field, repeated fields arriving packed or with one tag per value, merging one message into another, a nested message field appearing twice on the wire, and several length-prefixed messages read in turn from one stream. I want tests that fix the expected behaviour for each of these, so that a regression in the parsing or merge code shows up as a failing test.

The existing test already covers one case: a ProcessId built with only a label fails BuildParsed and survives BuildPartial. That test is about missing required fields, though. Nothing checks what happens when the bytes themselves are malformed. The first addition is a truncated Address. Tag 0x0A opens field 1 as a length-delimited string, the length claims 5 bytes, and only one byte follows. MergeFrom itself should throw InvalidProtocolBufferException, before any Build call. That separates it from the required-field case.

Repeated fields are where readers most often go wrong. On BindRequest, imported_service_hash is declared packed. I expect two values to serialize as a single 0x0A tag, a length of 8, and two little-endian fixed32 values. A reader should also accept the same values written with one 0x0D tag each and produce an equal message. I check that equality rather than only the list contents. For the reverse direction I use D3.Items.Generator, whose base_affixes is written one tag per value. Feeding it the packed form under tag 0x1A should still yield the list 1 and -1. The 0xFF bytes check that the value comes back signed.

Merge semantics come next. When one Address is merged into another, set scalars in the second should win, so the address becomes "second". Unset ones should keep the first message's values, so the port stays 1. The nested next message should be merged recursively and not replaced wholesale. A merge that drops data would pass looser assertions, so I compare whole messages. The wire version of the same rule matters too: field 3 appearing twice, once carrying only port 7 and once carrying only address "n", should leave a single next with both set. I use BuildPartial there because the nested message's required fields are probably not all present.

Separately, the storage tests need a check of ParseDelimitedFrom. I write two ScanOperations, each prefixed by a single length byte, into a MemoryStream and read them back in order. That pins down that each call consumes exactly one message and leaves the stream positioned at the next. This needs a MemoryStream alias in that file.